The application's main window class is still called `MainForm2`, a leftover name that says nothing about what it is. It should carry a meaningful name tied to the product. The UI tests that open the main window have to keep compiling and passing under the new name.

These tests open the main window through `Show(model)` and hold it in a `using` block typed as `MainForm2`, then drive it with `OpenOn` and `FindViewContainer`. Once the window class is renamed to `AchieveMainForm`, every declaration that names `MainForm2` stops compiling. Other test files probably need the same edit, both in `using` blocks and in try/finally forms, whether they call `MainWindowDriver.Show` directly or the inherited `Show`. I am keeping the explicit type rather than switching to `var`. That keeps the declarations readable and makes the rename show up plainly wherever the window type is used.

The driver's `Show` return type probably changes along with the class. Any references outside the tests, such as designer files or the program entry point, still need a look. There is no behavior change here. The existing assertions on projects and tasks views should pass unchanged, which is how the rename is checked.